Several local variables in the player code carry misleading or meaningless names. The saved alpha in Draw is called theta, the surplus fuel is uff, and the thrust multiplier is odravoid. Related files have the same problem. This makes the game logic hard to read and easy to misedit. The variables should get names that say what they hold, and behaviour must stay exactly as it is.

In Draw, the code saves renderContext.Alpha into a local called theta. It forces alpha to zero when invisible and restores the saved value at the end. "theta" suggests an angle, so anyone reading the restore line could think it is rotation-related. In the fuel update, uff holds fuel minus one, which is the excess above full. A fraction of that excess, based on Tweak.PlayerOverdrive, is moved into odr. Later, odravoid holds 1 plus Tweak.PlayerOverdriveBonus times odr, and it scales the thruster velocity term. These become oldAlpha, excessFuel and overdriveBonus. The names describe the values, so a comment is not needed to explain them.

This is a pure rename. Every use inside each scope has to change together, or the file will not compile, which is the main risk. The same pass covers other files: a trigger value named right that is actually the left trigger, a centre-of-mass velocity misnamed momentum, a layout offset called left used as Top, and Fragment.New's named parameters. The parameter change means every call site using theta:, z_layering: and so on must be updated too. No logic changes, so a test only needs to confirm that build and behaviour are identical, e.g. thrust with overdrive and the invisible draw path give the same results.